When an action's comment history is built for a traveller, a single comment row whose text is null wipes out the result. The author names are already guarded against null, but the comment text is not. The concatenation then turns null, and the encoded history for that action comes back empty. Every other comment on the action is lost with it.

What is wanted: a comment with no text still shows its "date @ time by name" header, followed by an empty line, and the rest of the history stays intact. Other routines that build action notes in the same way should behave the same.

Inside the comment cursor loop in c__ws_traveller, each row adds to ls_comments. First comes the date formatted as "dd-mmm-yy", then " @ " and the time as "hh:mm AM/PM", then " by ", the given names, a space and the surname. After that come a CRLF, ls_comment_txt and another CRLF. Before concatenating, the code replaces a null ls_comment_surname or ls_comment_given_names with an empty string. The existing comment says why: so the entry is not nulled out. ls_comment_txt gets no such check. A null in the concatenation makes the whole expression null, so ls_comments probably stays null for every later row as well. After the cursor closes, f_encode_base64_string gets that null, and the history stored in l_action.action_comments is gone. That clone is what ends up in action_det.

The smallest fix follows the pattern already used for the names. I add one more IsNull check that sets ls_comment_txt to an empty PBString before the concatenation, and I extend the explanatory comment to mention it. I could instead coalesce the column in the cursor's SQL, but the fetch side of the cursor probably needs a look before I change it. The other routines handle null in code just before the concatenation, and one consistent approach is easier to reason about. I could also skip comments that have null text. That would hide the fact that a comment was recorded, though, and the header with date, time and author still carries information.

Edge cases to keep in mind: a row where the names and the text are all null should still give a header of the form " by  " followed by two CRLFs. A row that already has text must come out exactly as before. The same concatenation appears in other places, and they need the same guard. One is a second method in c__ws_traveller that uses ls_action_comment. The others are c__f_get_action_notes, with cur_comment_txt, and c__f_rs_get_actn_notes, with comment. In that last one the comment currently says outright that a null comment is not replaced, so I have to correct that wording too.

A test should load an action with several comments where one in the middle has null text. It should check that the decoded action_comments holds all the headers in order. The null entry should appear as its header, a CRLF, and then an immediate CRLF. The text of the comments after it must survive. A second case should show that an action with all text present gives the same output as before.